Some local variable names in the JSON converters are misleading. The model converter calls its surrogate object "anonymous" even though it is a named ModelSurrogate, and the properties converter uses a vague "obj". Readers should be able to tell from the names what these values are, with no change in serialized output.

In the model converter's WriteJson, the value is cast to IModel, and a ModelSurrogate is built from the intelligent object list and the model's Name. That object is stored in a variable named "anonymous", which is probably left over from when an anonymous type was used there. The name now suggests something the code doesn't do. I'm renaming it to "surrogate" to match its type. In the properties converter, "obj" holds the cast IProperties, and its extra parentheses add nothing. Calling it "properties" makes the following Where filter read naturally.

This is a pure rename. The filter still excludes StateChart, AgentTypeStateChartProperties and StateMachineFunctions, and the surrogate still carries the same two fields, so the JSON produced doesn't change. I'm making a similar plural rename to branchTransitions in the steering code. Any existing serialization or ModelChanged tests should keep passing unchanged, and no new test is needed.